In the item editor, relations added through the "add relations" window on the Relations tab are written to the database, but they are not ticked on the Relations tab afterwards. If the user then saves the editor, the new relations are probably dropped again, because the save seems to follow whatever is ticked on the tab. Only leaving without saving keeps them. Relations added from that window should appear ticked on the Relations tab so that saving keeps them, together with anything the user ticked there directly.

Today `button2_Click` builds a `frmCreateRelation` for the current `InformationID` and shows it without waiting for it to close. When the user clicks OK, that window calls `db.CreateRelation` for each ticked entry in `clbNewRelations`. The editor's own `clbRelations` list never hears about this, so its ticks stay as they were. The existing test avoids the problem by leaving with `cmdExit`. I expect that saving the tab rewrites relations from its ticked state and would remove the new ones, but I still need to confirm that in the save code.

I want to keep the window non-modal, so I can't switch to `ShowDialog` and read the result inline. Instead, `frmCreateRelation` will keep a public list of the IDs it related when OK was clicked, adding each one right after `db.CreateRelation`. The editor hooks the window's `Disposed` event. When it fires, the editor walks `clbRelations`, casts each item to a `NewCheckboxListItem`, turns its `Tag` into a long, and ticks the item if the window related that ID. If the user cancels, the list is empty and nothing changes. Ticks the user made on the tab before opening the window are left alone, since the handler only ever sets ticks and never clears them. An ID that isn't in `clbRelations` is simply skipped.

The test should cover the mixed case. It ticks Third directly on the tab, adds Second through the window, and then saves with `cmdSaveExit` instead of `cmdExit`. It must expect no message boxes, and the stored children must come back as First, Second and Third in that order. That shows that a save keeps both the relation added from the window and the one ticked on the tab.